Level 5 of the tutorial is marked as won as soon as the intro setup finishes, before the camera pan, the timed build phase and the enemy wave. The player should win only after every Computer unit is destroyed and the closing sequence has played.

Right now Level05scenario calls Win() early in the setup coroutine. That call sits right after UnitCamera is made invulnerable and hidden, and before the camera follows the human main building. So victory is granted before the player has done anything. The end of the scenario already waits in WaitForNoUnits(Player.Computer), which only starts after the build phase, so the wave is already out. Then it enters cinematic mode, collects all resources, clears the goal and makes the hero invulnerable. That is where the win belongs.

I'll remove the early Win() and call Win() after hero.attackable.SetInvul(), at the very end of the closing sequence. I'll also call PreWin() right after the wait ends, before cinematic mode starts. This is probably meant to stop loss conditions or input during the outro, but I still need to check what PreWin does. A test should confirm the level is not won during the build phase, and that it is won only after the Computer loses all its units and the final one-second wait runs.